Several files in the Evvovik provisioning business layer import namespaces they no longer use. In this file that means the VelnoLin data service, Windows installer management, VelnoLin.IO and MigrationXG imports, and other files carry similar leftovers. The dead imports clutter the code, cause unnecessary-using warnings and suggest dependencies that do not exist. The aim is to clean them up without changing any behaviour.

The model file in Evvovik.Business.Provisioning.Model carries using directives for VelnoLin.Data.Dataservice, VelnoLin.Infrastructure.Advanced.WindowsInstallerManagement, VelnoLin.IO and Evvovik.Installation.MigrationXG. These are probably leftovers from code that has since moved or been deleted. I want to drop only the imports that nothing in the file references. Firewall, SQL Server, Windows user management, the core infrastructure and the database management contracts stay, because the file presumably still uses types from them. Removing a using changes no runtime behaviour. The real risk is a compile break if some type still resolves through one of these namespaces, including extension methods, which are easy to miss. So I need to build, not just rely on the IDE's greyed-out hints.

Other files in the same area have the same kind of clutter: WindowsInstallerManagement, Advanced.Extensions, CertificateManagement, WindowsServices, Core.Helpers, PackageServices, Serilog and CommandHandlers.Tooling. Sweeping them together keeps the cleanup consistent. There is no new behaviour to test. The check is that the solution builds with no new errors and that the existing provisioning tests still pass. Whether the project references themselves can also be trimmed still needs a separate look.